The V9 plugin-API adapter in the cash server no longer compiles cleanly once the server references more than one version of the IxteMex API. Types such as IOrder, IViewManager, IUser, IPointOfSale and IDocument now resolve ambiguously, because the same namespaces exist in several referenced assemblies. The V9 subscription and operation-service code must bind unambiguously to the V9 contract types. Plugins built against V9 should see exactly the same signatures as before. Other API versions must also be able to live side by side in the same host.

Right now this file pulls in IxteMex.Api.Data.Orders, IxteMex.Api.OperationContexts, IxteMex.Api.RemotingHelpers and IxteMex.Api.UI through plain using directives. The subscription methods spell out fully qualified names such as IxteMex.Api.Data.Organization.IPointOfSale, IxteMex.Api.Data.Security.IUser and IxteMex.Api.Data.Documents.IDocument. These include SubscribeOnNavigatingToPaymentScreen, SubscribeOnBeforeOrderBill, SubscribeOnDocumentInvoicePrinting and SubscribeOnOrderStorned. That works only while one assembly in the compilation owns those namespaces. Once another API version's assembly sits next to it, with the same namespace and type names, every one of those references becomes ambiguous. Qualifying with global:: doesn't help, since both assemblies live in the global alias.

The fix that fits C# is an extern alias. I'll declare extern alias IxteMexApiV9 at the top of the file. Then I'll route the colliding namespaces through IxteMexApiV9:: in the using directives and in the inline fully qualified names inside the generic handler signatures. The alternatives aren't good. Using-alias directives per type wouldn't cover the namespace imports. Renaming namespaces in the API assemblies would break every existing plugin. The handler types themselves, the IRemotableAction and IRemotableFunc tuples, keep the same shape; only the binding changes.

I have to be selective about what I alias. IxteMex.Api.Data.Cheques, IxteMex.Api.Extensions and IxteMex.Api.V9.Data stay as plain usings. The V9 namespace is this project's own. ChequeExtensions in SubscribeOnDocumentInvoicePrinting should keep resolving through the unaliased Cheques import. I should check that those namespaces really aren't duplicated across the API assemblies; if one is, it needs the alias too. Names under IxteMex.Api.V9, such as IOperationService, belong to this project and stay unqualified.

This isn't local to one file. The same treatment goes into the sibling partial files of the operation service: the explicit IOperationServiceInternal implementations like CreateKitchenOrder, DeleteKitchenOrderItems, GetCurrentUser and AddButtonToOrderEditScreen. Those implementations have to name IxteMexApiV9:: types to match the interface. Any places that used global::IxteMex.Api.Data... need converting as well, since global:: would now be ambiguous. The project reference to the V9 API assembly also has to carry the IxteMexApiV9 alias, or the extern alias declaration won't compile. I still need to look at how the reference is declared.

For testing, the main guarantee is a successful build with both API assemblies referenced. Beyond that, I'd pin down that a V9 plugin subscribing to NavigatingToPaymentScreen, BeforeOrderBill, DocumentInvoicePrinting and OrderStorned still receives the V9 contract types. A reflection check on the handler generic arguments would do, asserting they come from the V9 assembly and not from another version.